The Law of Zeus settings hard-code their default values right where they are bound: the storm cap, the burst sizes, the burst intervals and the verbose flag. Only the target weights come from the shared defaults table. Several names are also misleading. `TestHole` is used for real runs, not just testing. The drawing routine for conditions is named after cycles. `dummyHooks` doesn't say what it records. I want the defaults kept in one place and these names to say what they mean, with no change in behaviour. Config defaults, the event seed and the spawn logic must all stay exactly as they are.

Right now `ConfigureActiveEvents` binds the LawOfZeus entries with inline literals. MaxActiveStorms defaults to 7 in the range 1 to 7. MinBurstSize is 1 and MaxBurstSize is 2, both in 1 to 3. MinBurstInterval is 0.8f and MaxBurstInterval is 1.5f, both in 0.4 to 10. VerboseSpawns is false. A few lines further down, the target weights already come from `RogueGolfDefaults.Zeus.TargetWeights`. So the Zeus defaults are split: some live in the defaults table and the rest sit in the bind calls. Anyone comparing or retuning them has to look in two places, and the modifier factors in the other configuration file have the same problem. My plan is to add the missing Zeus values to `RogueGolfDefaults.Zeus` and have every bind read from there. The ranges and description strings stay where they are. Only the default argument changes, and each new constant has to hold the same literal value so that existing config files and fresh installs behave the same.

The `TestHole` property returns 0 while range testing and `Run.HoleIndex` otherwise. It sits beside `EffectRunId` and `EffectsPlaying`, and it drives the live event gate, the per-hole teardown check and the seed. The name suggests it only matters in testing, which is wrong. I'll rename it to `EffectHole` so it matches `EffectRunId`. Every use needs updating: the `Any` check on `law_of_zeus` against `FirstHole`, the `eventHole` comparison and assignment, the seed mix, and probably the `TestStack.Build` and `StartHoleEffects` calls in the testing menu code. A plain rename keeps the logic the same. The active-event check still needs the modifier to be active, not suspended, and to have started on or before the current hole.

The seed is the part to watch. The controller is seeded with `eventSeed ^ unchecked((uint)((hole + 1) * 7919))`, and the comment gives 7919 for hole 0 and 15838 for hole 1. Only the identifier inside that expression changes. The arithmetic, the unchecked wrap and the XOR stay as they are, so spawn sequences for a given seed and hole stay reproducible.

I'm renaming `DrawCycles` to `DrawConditions` because the method handles per-run remembered values and change times for the displayed conditions, not just cycles. Wherever it is called from needs the new name, and I still need to find those call sites. I'm renaming `dummyHooks` to `dummyHooksInstalled` because the flag is only set once every Harmony patch and native hook in the install block has succeeded. The comment that explains how a throwing patch leaves it false should use the new name too. The testing panel uses this flag to enable the "Spawn dummy" button, so that reference has to change in the same pass.

I'm not switching to anything larger, like reading defaults through a descriptor table or a loop. The five target weights already use a loop because they share one shape. The scalar settings have different types and ranges, so pulling in named constants is the smallest step that brings everything to one source without changing how the entries are declared. In the same spirit, the lab request handler in the other file separates the path from the request text, and the modifier factors move to the defaults table. Both are naming and sourcing fixes of the same kind.

A test should pin the effective Zeus defaults to 7, 1, 2, 0.8, 1.5 and false, and the ranges to what they are now. It should also check that the controller seed for holes 0 and 1 stays the same for a fixed event seed. It's also worth confirming that range testing still maps the effect hole to 0, and that the dummy button is still disabled when hook installation throws.